Config file lookup picks the wrong file or fails in a few cases. An application name containing a dot loses everything after its last dot, so the wrong file name is built. The lookup matches that name anywhere in the full path, so a short name can hit another application's file or a folder name. A config file whose Version value cannot be parsed crashes the compatibility check. Names should be kept whole, only exact file names should match, and a bad version should count as unsupported.

Right now GetConfigFileNameForApp passes the application name to Path.ChangeExtension, which replaces whatever follows the last dot. "Snagit 2019" and "*" work, but a name like "App.v2" becomes "App" plus the extension. GetConfigFilePathForApp then keeps the first path from GetPathsWithConfigFiles that merely contains that string. So "git" plus the extension also matches a file named "Snagit" plus the extension, and a matching fragment in a folder name counts too. It is also case sensitive. The ordering still gives the program data folder priority, and I want to keep that by still taking the first match.

To keep the name whole, I append a dot before calling Path.ChangeExtension. The trailing dot becomes the "extension" that gets replaced, so the configured extension is simply added after the full name. "*" still turns into the "*.ext" pattern that GetPathsWithConfigFiles probably relies on, but that use is worth confirming. This keeps the existing helper and its handling of the configured extension, whether or not that extension starts with a dot. For matching, I compare Path.GetFileName of each candidate to the built name, ignoring case with an ordinal comparison. That removes the folder and partial-name false positives. It fits file names on Windows, where case does not matter.

In the version check, new Version throws on values it cannot parse. I switch to Version.TryParse so those values return false, and the rest of the check stays the same: the key must be present, and the version must be no newer than the supported one. Tests should cover several cases. A dotted name should keep its full stem. A short name should not match a longer file that ends with it. A file name in different case should match. When copies exist in both places, the program data copy should still win. Version values "1.0.0" and "0.9" should pass, "1.0.1" should fail, and "abc" should return false instead of throwing.